The ZRA smart invoice and EFRIS integrations never switch on, even for companies configured for them, because their integration ids do not match anything a company can have. Companies that enable either feature should get it, so the ids need to be real.

FIntegration maps LoginUserSession.IntegrationType, which the login reads from CompanyDetails. Today only ZRA has a real id, 1. Epi2, ZRASmartInvoice and EFRIS carry negative placeholders that no company takes, so any validation comparing IntegrationType against them is probably always false. I now know two of the real ids. AccountingZRASmartInvoiceEnable (011) writes 3 for the smart invoice, and the menu script gives the EFRIS menus to 4. So I set ZRASmartInvoice to 3 and EFRIS to 4 rather than adding a separate lookup. Epi2 stays at -1 because its id is still unknown, and the summary comment should say that.

The helper tests should pin the values down. With IntegrationType set to 1, EFRISValidation must be false. With 3, ZRASmartInvoiceValidation must be true and EFRISValidation false. With 4, the reverse must hold. The existing checks that 9900 and no integration switch validation off should still pass.